The call that returns the line block (group) for a given line or coordinate has an unreadable name. This makes every caller hard to follow, including the attachment-copy code that builds the target directory. It should have a clear, descriptive name used consistently across the codebase, with no change in behaviour.

In the attachment-copy path, the target directory is built by passing a coordinate, not its line, to a method with an opaque underscore name on the document helper. The resulting block goes into a second unclear method, and that result is combined with the organizer's folder name. Other callers use the same method the same way: the toolbar state checks, the rendering loop that tracks the current group, navigation between blocks, and row matching. The name says nothing about its job, which is mapping a line to its block.

I'm renaming it to GetLineBlock and updating every call site in the same pass. Otherwise the build breaks. Overloads probably exist, since callers pass a coordinate in some places and a line in others, so each one needs a look to confirm it is renamed too. This is purely a rename, so the directory path and the copy behaviour stay the same. The existing tests, or a test that copies an attachment and asserts the target folder, should keep passing unchanged.